The two stack panels inside the shared screen header control have the opaque names headerStack1 and headerStack2. Anyone sizing a header from a screen's code-behind can't tell which panel is which. They should have names that say what each one holds, so per-screen layout code stays readable and harder to get wrong.

Every screen that embeds the header control, such as the SysML helper, clear alias, breadcrumb, generate alias, model sorting, exception, visible relations, update notes, busy/ready and compare diagrams screens, sets headerDock.Width and then sets widths on headerStack1 and headerStack2 by position. In this screen those are 460 and 459. The numbered names hide the fact that one panel carries the status area and the other carries the title. I am renaming the panels in the header control to statusStack and titleStack, following the numbering, rather than adding wrapper properties or leaving comments beside each call. That keeps one name per element and no aliasing.

Because x:Name fields are generated from the XAML, every reference to the old names breaks at compile time. So each code-behind that touches them has to switch over in the same change. The width values must stay exactly as they are, 460 and 459 here and the differing values on other screens, so the layout does not change. A build succeeding, with no remaining references to the old names, is the main check. A quick visual pass over a few headers would confirm that nothing shifts.